In the goods manager list, the custom columns dialog offers no barcode (条码) option, so there is no way to show a product's barcode on its row. Users who pick stock by barcode want to turn that column on and see "条码：…" next to the other details.

Each optional column of the goods row is set up through a call to AddInfoLabel with infoPanel, nameScope, a column name, a bound field and a format string such as "拼音码：{0}", plus a boolean flag. Barcode is missing from those calls, so the columns dialog never lists it and a row can never show it, even though products carry a 条码 value. The fix that fits the code is one more AddInfoLabel call for 条码 with the format "条码：{0}". I will put it next to 拼音码 and use the same flag value as 拼音码 and 备注, since those are the other free-text fields. Adding a separate element by hand would skip the dialog's handling, so I won't do that.

I still need to check how the dialog builds its option list. The test assumes 条码 appears in that list and taps one row above its last occurrence, which probably depends on where it sits. The test should save a product with a barcode and confirm that "条码：" is absent from its row at first. It then selects the column in the dialog and checks the full row text, including "条码：69…". Afterwards it puts back the saved SelectedColumnNames so other tests are not affected.